Calling `Increment()` on `ATDaysOfWeek.Saturday` does not return `Sunday`. Code that walks the week one day at a time (Unknown → Monday → … → Sunday → Unknown) therefore breaks at the end of the week. Saturday should step to Sunday so the full cycle works.

`Increment` handles the ends of the cycle with special cases: Unknown starts at Monday, and Sunday returns Unknown. Every other day is handled by casting to uint and shifting the bit left one place. That only works if each weekday flag is the next single bit after the previous one. The shift gives the wrong result for Saturday, so the Sunday flag is apparently not the bit just above Saturday. It probably sits elsewhere in `ATDaysOfWeek`, possibly because of how the enum maps to `DayOfWeek`.

I won't renumber the enum, because other code and stored values probably depend on the current bit values. Instead I add an explicit check that returns Sunday for Saturday, before the shift, next to the Sunday check. The shift then only covers Monday through Friday. I'll correct the comment and the summary so they no longer claim the bits run consecutively up to Sunday. Combined masks still give a shifted mask rather than a next day, as before. A test should check that `Saturday.Increment()` equals `Sunday`.